The GPS geometry helpers in this service give wrong results. Generated circles and arcs put every point at the same angle. The printed coordinate string repeats latitude where longitude belongs. The distance estimate feeds degrees to a cosine. Heading comes out as a plain ratio rather than an angle. Dashed segments pile up points from earlier pieces, and the alternation breaks after a gap. A one-point polygon comes back empty. Corner offsets around points are used as if they were degrees. I want correct circles, arcs, headings, distances, segment pairs and polygon outlines, so that whatever is drawn from them lands in the right place.

Several small defects here all produce bad geometry. In the two loops that sample points around a center, `degree` is set to `360/details` on every pass. That is an integer division, and it does not depend on `i`, so every sample has the same angle and the circle collapses to one direction. The first loop runs `i` from 0 to `details` inclusive and should sweep a full turn. I'll make it `2.0 * Math.PI * i / details`, which is radians, because the trig calls downstream expect radians. The second loop runs `i` from 0 up to but not including `details`. It should step from `DegreeStart` toward `DegreeEnd`, so it interpolates between them by `i / details`. I'm assuming those two bounds are already in the unit the rest of that loop uses. That needs a quick check where they are set. Right next to this, the text output appends `data.Lat` twice, and the second one has to be `data.Lon`.

The distance helper computes `Math.Cos(gps1.Lat + deltaLat / 2.0)` on a latitude in degrees. It needs the usual `* Math.PI / 180.0` conversion, otherwise the longitude scale factor is essentially random. The heading helper returns `delta.Lat / delta.Lon`. That is a slope and not an angle: it loses the quadrant and blows up when longitudes match. `delta` is `gps1 - gps2`, so the direction from gps1 to gps2 is the negated delta. `Math.Atan2(-delta.Lat, -delta.Lon)` gives a radian angle with the quadrant intact and handles a zero longitude difference. I'm keeping the argument order (latitude first, then longitude) so the angle convention probably matches what `moveGps` expects. That is worth confirming against `moveGps` itself.

Since headings are now radians, the hard-coded offsets in the polygon builder (45, -45, 135, -135, ±90, 180) are wrong: they are degrees passed as if they were radians. I'll convert each one with `* Math.PI / 180.0` in place, not change `moveGps`'s contract, because other callers such as the dash-segment code already pass it the computed `head`. The single-point branch also throws away all four `moveGps` results, so `newPolygone` stays empty. Those results need to be added.

In the dashed-line walker, `subVector` receives `pos1` and a second point in three branches and is never reset. Each emitted segment therefore carries every earlier point. Clearing it right before each pair of adds makes every segment exactly two points. I should check that whatever consumes `subVector` copies it rather than keeping a reference. If it keeps a reference, clearing would also empty segments already emitted, and a fresh list per segment would be needed instead. In the final `else` branch, which only advances `pos` by `distance`, `flipflop` is not touched. Setting it to `true` there keeps the drawn/skipped alternation in a known state after that branch.

Edge cases to think through: `details` of zero would divide by zero in the first loop, both before and after, so callers should not pass it. Identical points give `Atan2(0, 0)`, which returns 0 rather than failing, and that is fine. The `1e-6` offsets in the distance helper stay as they are.

Tests should cover these points. A generated circle should have distinct, evenly spaced angles, with the first and last points matching. The arc samples should start at `DegreeStart`. The printed string should be lat,lon,alt. Heading due east, north, west and south should give the expected radian values. Distance at a high latitude should shrink the longitude contribution correctly. A single-point polygon should have four vertices. Each dash segment should contain exactly two points.